After login, the desktop client registers guid-to-type mappings through its own private loop, and view-model mappings are not prepared before the main view modules register. Post-login setup should be centralized so every mapping that modules depend on is in place before module registration.

Right now, after subscribing the GlobalEventListener, the client calls a private RegisterGuidToTypeMappings, which resolves IInstancesOf<INeedToRegisterGuidMappings> and calls RegisterGuidToTypeMappings on each. Only then does ModuleRegistration.RegisterModules run. That loop lives inside this class, so any other post-login registration, such as view-model mappings, has to be wired up here by hand too. I want a single BootStrapper.AfterLogin(container) entry point that owns this work, and I'm deleting the private method. Keeping the method and adding a second sibling call would spread the same concern across the client class.

Ordering is the key constraint. AfterLogin must still run after globalEventListener.Subscribe() and before RegisterModules, and the comment should say it covers both view-model and guid mappings. I still need to check that AfterLogin really iterates INeedToRegisterGuidMappings the way the old loop did, so nothing is lost. The warmup now uses Frontend.Infrastructure.FrameworkConfiguration.Configure for discovery, so the container it builds should be the one AfterLogin receives. A test should confirm that guid and view-model mappings are resolvable by the time modules register.